The layer-style dialogs read their current layer, parameter section and parameter list through fields with unreadable random-letter names. These names make the dialog code very hard to follow and review. We want them renamed to meaningful names consistently across every dialog, with no change in behaviour.

In this file, readArea returns early when AJPEHHPNEFIBLADPDMIEOADFEDFBDCFEEGFG is null. Otherwise it copies that field's Area parameters into the combos while command handlers are unregistered. The same field feeds the marker, label and preview code in sibling dialogs, where it supplies Marker, Labels, Area and Render. That makes it the vector parameter section, so I am calling it fSectionVector. The sibling field FBIBGMBLGHDCBJMDOPAOBFCACNFJHNGFOBOO is tested with "is DRAROVEL_LayerVector" and provides GdiCharSet, so it becomes fLayer. The indexed, Selected-carrying MJEMGBMKKLJEPPOINLONAHIEHNGHDMGMHMJJ becomes fParamsList.

The field is probably declared on a shared base form, so the declaration and every use in the other dialogs have to be renamed together or the build breaks. Any leftover reference surfaces as a compile error, not as a silent behaviour change. I am leaving the control fields with random names alone for now, so the change stays a pure field rename. The null guard and enum-index ordering stay exactly as they are. There is no new logic to test. A build plus a quick check that each dialog still loads its current settings is enough.